A comment in NPCAnimationController.PlayAnimation ends with a pointer to a bug number ("See Bug #1779") that isn't useful to people reading the code. The comment should explain the blocked-idle-animation situation on its own terms, without referring to an external tracker entry.

The branch covers a request for a random idle (empty animationName while isIdle is true) on an NPC whose NpcCharacter has AllowAutomaticIdleAnimation set to false. It logs an error. The comment above it explains the likely cause: OutOfAttentionRange in the Attentive component resets the MovementStat, and HandleMovementStateChanged would then set the name to "". The comment closes with a parenthetical bug reference. That number means nothing without the tracker, and the explanation reads fine without it.

I'll remove only the parenthetical and keep the rest of the comment word for word, including its wording quirks. I'm also leaving the German Debug.LogError text and all the logic as they are. Behaviour doesn't change, so there is nothing for a test to pin down. This is in line with other small comment and region-name tidy-ups, such as fixing "uinity methods" in BadgerExtension.